When the current leader's name is stored before any hole has registered, the medal only attaches if that leader happens to be the first hole to register. If the leader registers later, no medal appears. The leader should get the medal no matter what order holes register in.

In the registration path, the check against topHoleName sits inside the block that runs only when holesContainer is first created, when holesContainer and holeDictionary are being set up. That means only the first registered hole is compared with a leader name stored before any hole existed. Any later hole whose playerName matches is added to holesContainer and holeDictionary, but it never becomes topHole and never gets AttachMedal(medal). topHoleName also stays set. I'll move the comparison out of that initialization block so it runs for every registered target.

Because topHoleName is cleared on a match, only one hole can take the medal. An empty or null name still matches nothing. I'll leave the order alone so the check still runs before the hole goes into the containers. A test should store a leader name, register a non-matching hole, then register the matching one, and assert that the second becomes topHole and carries the medal.